The lab server source carries small bits of clutter that make it noisier to read and probably produce compiler warnings. The status check keeps a ping result it never reads. The validation logic copies the experiment specification into a second name for no reason. The result-report code calls ToString on the warning messages before escaping them. This should be tidied without changing behaviour.

In the status method I call labEquipmentInterface.Ping() and store its value in a local `ping`. Nothing reads it afterwards, because online state and the status message come from the OnLine and LabStatusMessage properties. I drop the local and keep the call, since Ping probably refreshes those properties and the surrounding catch still has to handle its failures. In the validation method, `timeSpec` is just an alias for experimentSpecification. I compare against "12-hour" using the parameter directly in both places, in the accept condition and in the explanation check. The logic stays identical: undergraduates are still rejected when the spec is not "12-hour" or the config's first token is "OnlyGradUsers".

For warningMessages, the code only compiles if SecurityElement.Escape accepts the field directly, so the field is probably already a string. Then ToString() adds nothing. I still need to confirm the type. If it were an array or collection, ToString would have produced a type name, and removing the call would break the build rather than quietly change output. The existing null guard stays, so a null field still skips the escape. No other code depends on the removed locals. A test should pin down that validation still rejects an UnderGradStudent with a non-"12-hour" spec and explains why. It should also check that a warning string containing XML special characters comes back escaped in the result.